Filtering calculations by money-movement end date returns one day too many when the user picks a plain date: movements from the day after the chosen end date show up. The range should end on the chosen day, so reports and totals match what the user asked for.

For the "dateMoneyMoveEnd" filter key, the code restores the date with DtoUtils.RestoreDate and always adds one day, so that the chosen day is included. GetCalculationsFilter may already widen a bare date to cover the whole day, though that behaviour still needs a check. If it does, the two adjustments stack and the range reaches through the following day. The fix is to add the day only when the value carries a time part (TimeOfDay not zero). A value with a time keeps its old shift, and a bare date is passed through unchanged.

I prefer this to dropping AddDays entirely, because inputs that carry a time would then lose their existing behaviour. Edge cases: a null result still breaks out early. A value at exactly midnight is treated as a bare date. Tests should pin down that a bare end date includes that day but not the next, and that an end date with a time still moves forward one day.